The GSM signal strength check during the trigger step has its minimum of 20% hard-coded, both in the comparison and in the Hungarian error message. This threshold should be defined once and shared with the activation-state check, so that tuning it later cannot leave the limits out of sync.

Right now the handler copies dto.signalStrength into CandidateResult.TriggerSignalStrengthGsm and throws if the value is below the literal 20. The error message ("A mért …%-os GSM térerő kisebb a minimális …%-nál") embeds the same 20 as a second literal. The number most likely matches the minimum used in the activation-state check, so there are two places with one hidden rule. I will point both the comparison and the message at a named constant, CheckActivationState.MIN_SIGNAL_STRENGTH. That way the two can never drift, and the message always reports the limit that was actually applied.

The comparison stays a strict "less than", so a reading that equals the minimum still passes. I need to make sure the constant exists on CheckActivationState with the value 20, and that it is accessible from here. The LED loops elsewhere are getting the same treatment with SoloSam.NUMBER_OF_LEDS. A test should check that a value just below the constant throws, that a value equal to it passes, and that the message contains the constant's value.